The dragon's collision-box builder relies on a local helper with an unreadable two-letter name. It turns a position and an optional Euler rotation into a transform, and it is called at every box: body, neck, head, tail, legs and both wing states. Chained expressions such as the head box's are hard to follow because the name gives no hint of what it does, and a comment has to explain it. The helper should get a name that says what it does. The boxes produced, and so the dragon's collisions, must stay exactly the same.

The method fills three lists of (Transform3D, extents) pairs. The common list holds the body, neck, head, tail segments, tail fin and legs. The shut and open lists hold the wing boxes for the furled and spread poses. Every transform goes through one local static function, `qu(Vector3 p, Vector3? euler = null)`. It returns a Transform3D whose basis is `Basis.FromEuler(e)` when a rotation is given and `Basis.Identity` otherwise, with `p` as the origin. The arithmetic is fine. The trouble is reading it: `nk * qu(nt) * qu(new Vector3(0, 0.04f, -0.35f))` only makes sense after you scroll up to the comment above the helper. The same goes for the wing chain, `w * qu(...)` and then `t * qu(...)`.

I'll rename the function to `At`. Each call site then reads as "a transform at this point, optionally rotated": `nk * At(nt) * At(offset)` says the head box sits at the neck, then at the head pivot, then at a forward offset. That matches what the existing comments already describe. Some sibling helpers elsewhere in the project are getting descriptive names too (`SignedPow`, `SitePoint`, `RopePoints`), so this fits the same cleanup.

I considered inlining `new Transform3D(...)` at each site. That would spread the nullable-Euler ternary, or a choice between two constructors, across more than a dozen lines and add noise to geometry that is already dense with constants. I also considered moving the helper to a shared utility. It is small, used only here, and the neighbouring files keep their own helpers, so keeping it a local static function limits the rename to this method. The signature, the optional argument and the body stay as they are; only the identifier changes.

Because this is a local function, no other file can refer to it, and every use is inside this method. I still have to catch every occurrence: the common boxes, `nk`, the neck box, the head box, both tail lines inside the loop, the two leg boxes per side, the wing pivot `w`, the wrist transform `t`, and the two `set.Add` calls. One thing needs a check. A local function named `At` would hide any member called `At` on `DragonModel` within this method, and it could confuse a reader if such a member exists. I should search the class for that name before settling on it. The comment above the helper ("Builds a transform from a position and an optional Euler rotation") still holds and can stay.

Nothing about the output should change. The calls with no rotation still get an identity basis. The calls that pass a rotation (the neck pitch from `Mathf.Atan2(nt.Y, -nt.Z)`, the wing cant and steepness, the fingertip sweep and roll) still go through `Basis.FromEuler`. Multiplication order is untouched, so parent-then-child chaining behaves as before. The tail loop's `bn` advance and its `k == 4` fin box don't depend on the helper's name.

A test should pin this down as a pure refactor. It should call the builder with empty lists and check the number of entries in common, shut and open. It should also compare each entry's transform (basis and origin) and extents against values captured from the current code. If the lists can be compared exactly, or within a tiny float tolerance, any slip in the rename, such as a call accidentally losing its Euler argument, would be caught.